Tapping the back/home button repeatedly while its click highlight is still playing fires the click handling again each time. That restarts the animation and can trigger the navigation more than once. Clicks that arrive during the highlight should be ignored until it finishes.

The class already keeps a flag, mEnableClick, and its comment says it is cleared while the click highlight plays and set again when it ends. Neither OnHomeCliced nor OnBackClicked reads it, though. Each one goes straight into playing "Home_Active" or "Back_Active" and, when HighlightOnClick is true, calls BeginHighlight. A second tap during the highlight therefore reruns everything. The simplest fix is an early return at the top of both handlers when mEnableClick is false, and the flag's comment should say that clicks are ignored in the meantime. I'm not adding a separate debounce timer, because the flag already tracks the highlight's lifetime.

I still need to check where mEnableClick gets cleared and restored. If only BeginHighlight clears it, then with HighlightOnClick off the guard never blocks anything. If the highlight's end callback can be skipped, for example when the object is disabled mid-highlight, the button would stay dead. A test should check that a second click during the highlight does nothing, and that clicks work again once the highlight ends.